TMtxNonLinReg has no test that runs it in its default configuration. That is the quasi-Newton method with numerical derivatives. Since the optimizer code is being reshaped, a known exponential fit should be confirmed to still recover its parameters when no method or gradient is set.

The nonlinear regression component is only trusted as far as its tests go. The optimizer underneath it is being restructured: BFGS-style steps are moving into a shared descent loop with a common small-gradient stop check. The path a typical user hits has no direct test. That path is a fresh TMtxNonLinReg with only RegressFunction, X, Y and starting B set, then Recalc. It probably goes through the quasi-Newton default and numerically estimated gradients. A regression in the refactor could slip through there unnoticed.

I'll add a test with noise-free data from y = 2·exp(x/2) at x = 0..4. The true answer is then exactly b0 = 2 and b1 = 0.5. I'll start from (1, 0.1), which is far enough away to need real iterations. I'll assert both coefficients to 4 decimal places. Since the data is exact, that tolerance checks convergence and not statistics. I'll leave the method and any gradient delegate untouched, so the default path is what gets pinned.